Several test classes each define their own private helper that listens for gold generators the mission adds. The copies differ slightly: one keeps the raw generators, others keep the gold amount and the location. The castle-gate laying helper is copied across classes in the same way. This duplication makes the tests harder to keep consistent and easy to let drift apart. I want one shared way for tests to record added gold generators, with their gold and location, and one shared way to lay a gate. The road and gold tests should then assert on the recorded gold directly.

In this road test class a private GeneratorRecorder implements IOnMissionGoldGeneratorAddedConsumer and stores every IGoldGeneratorWithLocation it receives. Each test builds one and registers it by hand on MissionMessenger. The assertions then filter the list with OfType<GoldGenerator>, take the single entry, and call GetGoldLeft(). At least two other test classes have near-copies of this recorder. One has its own GeneratorRecorder that registers itself in its constructor and stores (Gold, Location) tuples. Another has a private GoldGenerators that does the same but checks equality with ReferenceEquals. So one listener exists in three slightly different forms, and the registration step is repeated in every test.

I will move one public GoldGenerators class into the shared fixture file next to GameFixture. It registers itself in its constructor, records (Gold, Location) by casting to GoldGenerator and reading GetGoldLeft() when the event arrives, and compares entities by Id. I'm choosing the tuple-recording shape over keeping raw generators. It captures the gold at the moment the generator is added rather than when the assertion reads it later, so a tick that lets something collect gold cannot change the number. The other files already assert on tuples, so they barely change. The cost is the hard cast: any implementation that is not a GoldGenerator would throw. The old OfType filter would have silently skipped such an object, so I should probably check that only GoldGenerator instances reach this event in these scenarios.

In this file every use becomes new GoldGenerators(session), and the assertions become Assert.Single(gold.Added).Gold. The expected values stay the same: 3 for the gate road and for coins-per-road, and 4 + 2 for the orchard spell. Assert.Single now counts every added generator, not only GoldGenerator ones, so a stray non-gold generator would fail the test. That is stricter, and it is fine.

Alongside this I will move PlayGate into GameFixture and turn the per-class copies into one-line forwards, and add an EndRun helper for tearing down a run. The tests themselves are what pin the behaviour down. A closed road should yield exactly one generator holding the road's gold, and the recorder should only see generators added after it was created.